In the Home UI code, the asset bundle binders are named things like binder/binder2 or Binder/Binder2. The names don't say which bundle each one holds, and the numbering isn't consistent across files: in one place the "2" binder is UI/Home, in another it's UI/Common. This makes the load/release pairing easy to misread. The names should say which bundle, UI/Home or UI/Common, each binder holds, the same way everywhere, with no change in behavior.

In this coroutine, the first binder loads "UI/Common" (UISkillIcon, UIHexIcon, UICommandSkillButton) and is called binder. The second loads "UI/Home" (the command/skill detail popups and UICatalogDetailSamuraiStatus) and is called binder2. Both are awaited by polling IsLoading and stay loaded until the status prefab is instantiated. Once ab.Unload() runs, they are released in reverse order. In the sibling Home files the numbering flips, so Binder is UI/Home and Binder2 is UI/Common. When reading a Release() call, you can't tell which bundle it drops without scrolling back to the load.

I'm renaming by bundle, so commonBinder and homeBinder, rather than by position. Bundle names are what matter to the lifetime comment above the loads, and they read the same in every file. I'll keep the existing release order in each place: here home is released before common, and elsewhere the order stays as written. Swapping orders isn't part of this task.

The same rename goes into the growth-detail file and the migrate-code file, along with the item1/item2/item3 to fragItem/elementFragItem/almightyFragItem cleanup. Since this is purely local renaming, the compiler confirms the result. The check that matters is that the Home and Common popups and the status view still open with their icons intact, which shows each binder is still held until after instantiation.